In the song search code, the variable that carries the "GROUP by songlist.album/artist/title" clause is named as if it held an ORDER BY clause. This is misleading. The real ORDER BY is built separately from `orderby`, so anyone reading the query construction or the result-count branch can mistake one for the other. The variable should be renamed so its name matches what it holds. The generated SQL, the sorting and the total-result counting must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

Right now the search routine declares `tsqlorder` and, depending on `searchlimit` being 1, 2 or 3, sets it to a GROUP BY clause on album, artist or title. The comments around it already speak of GROUP BY. The main select appends `tsqlorder` and then adds its own " ORDER BY " + `orderby`. So the one variable named "order" never holds ordering. That is the whole problem: the name suggests the ORDER BY fragment, while the actual ORDER BY comes from `orderby` right after it.

The fix is to rename `tsqlorder` to `tsqlgroup` at every use. There is the declaration, the three assignments in the `searchlimit` branches, and the concatenation in the main select. There is also the null test that decides how the total is counted, plus both count queries. One is the trackno select that reads every grouped row, and the other is the COUNT(*) fallback. The trailing comment on the null check mentions "sqlorder", so it should be updated to match. Otherwise it keeps the old wrong idea alive.

I could instead merge the grouping into `orderby`, or build a combined clause. But the code relies on the GROUP BY staying separate. It has to sit between the WHERE parts and ORDER BY, it is reused alone in the count queries where no ORDER BY appears, and its null-ness picks the counting strategy. A plain rename keeps all of that as it is. It also keeps the change mechanical and easy to review.

The edge cases are about keeping values and places exactly the same. When no grouping applies, the variable stays null. The null check must still send those searches to the COUNT(*) path. When grouping applies, the same strings go to the same spots in all three queries, and `doSort` and `orderby` are left alone in each branch. The variable is a local in this method, so probably nothing outside it refers to the name. A quick search of the project for `tsqlorder` is still worth doing to confirm nothing else needs renaming.

For testing, the main thing to pin down is that the SQL text comes out identical before and after. That goes for searches with each `searchlimit` value of 1, 2 and 3 and for a search without grouping. The grouped cases should still report their total by counting the rows returned. The ungrouped case should still use the COUNT(*) result. If the query building cannot be called on its own, running a grouped search and an ungrouped search and comparing the displayed rows and totals against the current behaviour is enough.